The news list page component editor does not build. It refers to editor flags and namespaces that the current component framework does not provide. It needs to compile again, and the news list must stay editable through its editor control, so the News module can be used.

Today the editor's constructor sets CanEditByEditorControl, takes its Icon from Editors.NewsList.Instance, and assigns Flags as CanEditLinks combined with CanEditText. The EwComponentEditorFlags enum this project builds against has neither member, so that line fails. The file also imports the PropertiesControls and Designer namespaces under EasyWeb.Client.EwComponents, which are probably absent or unused here. I want to drop both imports, and first confirm that nothing else in the file depends on them.

I won't add the two members to the shared enum just to satisfy one caller. As far as I can tell nothing reads those flags, though I should verify that with a search. So I set Flags to None and leave a short comment saying why the two flags are gone. Editing still works through CanEditByEditorControl and the editor control, which loads and saves the NewsList element's EwItem attribute. A test should check that the editor constructs with Flags equal to None and CanEditByEditorControl true. It should also check that a selected news list survives a round trip through the component data.